The repeat-settings parts of the Android routine edit view no longer match the shared APIs they call. The monthly repeat-settings constructors and the generic selection-dialog factory have different parameter names now, so the named arguments here fail to build. These call sites should build against the current signatures and keep the monthly pattern labels and the repeat-type picker working as before.

`GetRepeatPatternStrings` builds `MonthlyReverseDayOfWeekRepeatSettings` and `MonthlyDayOfWeekRepeatSettings` with `interval: 0` only to read the week and day-of-week values for the labels. Those constructors probably take `repeatInterval` now, so the named argument no longer binds. The interval value has no effect on the label text, so I keep 0 and only rename the argument. I also keep named arguments rather than switching to positional ones, because they show what the 0 means.

The repeat-type dialog calls `Create<RepeatSettingsSelectDialog, Result>` with `singleLine`, `dispText` and `index`. I still need to look at the factory's current signature to confirm how these map. It seems to expect `items` for the display strings and `selectedIndex` for the preselected entry. I pass `Array.IndexOf(repeatTypes, currentType)` as before. Its -1 result when the current type is missing needs checking against how the factory handles it. `singleLine` appears to be gone and `cancelable` takes its place, so I pass `cancelable: true`. I need to confirm that this is the intended dialog behavior and not just a compile fix. Other call sites of these APIs elsewhere probably need the same renames. A test should check that the dialog preselects the current repeat type and that the monthly labels still show the right week and day.